The configurable toolbar in the main view gets its DataContext through an opaque compiled-binding construction built from a helper call whose name says nothing. It should bind plainly to the main view model's toolbar view model, so the wiring is readable and maintainable like the other panels.

Right now MainView sets the ConfigurableToolbarView's DataContext with a CompiledBindingExtension. Its path comes from a CompiledBindingPathBuilder whose property is given by CompiledAvaloniaXaml.XamlIlHelpers.nrj() with an INPC accessor factory. The name of that helper doesn't tell me which property the binding targets. It also depends on helper infrastructure that hand-written code shouldn't need. The other panels written in code, such as StatusBarView, use a plain Avalonia.Data.Binding with a property name.

I'll replace it with new Avalonia.Data.Binding(nameof(MainViewModel.ToolbarViewModel)). MainViewModel exposes ToolbarViewModel as a ToolbarConfigurationViewModel. Using nameof means a rename breaks the build instead of failing silently at runtime. A reflection binding loses the compile-time path check, but nameof covers most of that. Whether anything else still references the XamlIl helpers needs a look. A test should check that with a MainViewModel as DataContext, the ConfigurableToolbar control's DataContext is that view model's ToolbarViewModel instance.